Our core-backed test classes (facade, tresor and sharing tests) each repeat the same setup: a temp profiles folder, a facade wrapper, core init in the constructor, and dispose plus folder cleanup afterwards. Sharing and tresor tests also reach into FacadeTests for sign-up and password helpers, and repeat the raw get/convert/free sequence for reading share requests. This copying makes the tests noisy and easy to get wrong, for example by forgetting to free the request array. I want one shared home for this setup and these helpers, so each test reads as plain steps.

Right now SharingTests, TresorTests and FacadeTests each declare their own dir under the temp path with a GUID, their own FacadeMethodWrapper, a constructor calling CoreInit, and a Dispose that calls CoreDispose and deletes the folder. Only FacadeTests asserts that CoreInit returns CoreState.Inited; the other two ignore the result. Sign-up and Secure live as internal statics on FacadeTests, so SharingTests calls FacadeTests.SignUp(facade, dir, email). Worse, reading share requests is spelled out inline wherever a serial is needed: tres_get_share_requests, ToStructureArray over itemsArray and count, convert handshakeSerial to Base64, then tres_free_share_request_array. If someone forgets the free call, or reads from the array after freeing it, the test is wrong in a way that is hard to spot.

I'll move all of this into an abstract CoreTest base that implements IDisposable. It holds dir and facade as protected fields, asserts CoreState.Inited in its constructor, and has a virtual Dispose. A base class fits better than a static helper class because the helpers need the instance's dir and facade, and because the setup and teardown lifecycle is the duplicated part. Moving the helpers to a static class would leave that lifecycle copied three times. SignUp becomes an instance method taking just the email. ShareRequests returns the converted array and takes an optional callback that runs on each item before the free. That matters because fields like handshakeSerial or groupName may point into native memory, so they must be read before release. FirstSerial uses that callback to capture the first serial. The note about ShareRequest needing GuiModel under Mono moves onto this helper.

One side effect is that every class now uses the "jnx-core-" prefix in place of "jnx-share-" or "jnx-tresor-". That is harmless, since the GUID keeps folders apart. The tests still need [Collection("Core")] on each class, because the core is one per process. I'll keep an optional profiles argument on the constructor in case a test needs a fixed folder. Tresor and facade tests also switch to the new helpers. Any other callers of FacadeTests.SignUp or FacadeTests.Secure still need a look.

For SharingTests, the old count checks become Assert.Single and Assert.Empty on ShareRequests(). The decline flow should still prove that bob sees one request, that dan's declined request vanishes, and that ann's later view shows dan gone while role changes apply.